When an account is switched on for the add-in only after the add-in has started, sending an encrypted mail from that account leaves the copy in its Sent Items unreadable. The sent copy should hold the plain body, keep its attachment, and carry the decrypted marker, just as it does for accounts that were active at startup. Users who enable an account mid-session should get readable copies of what they sent without having to restart Outlook.

At startup the add-in walks Application.Session.Accounts and hooks ItemAdd on each delivery store's Sent Mail folder, keeping the Items collection in sentItems. It skips any account for which OMActive returns false. So an account activated later never gets a handler, and SentItemsMAPIItemAdd never sees its sent copies, which stay encrypted. I could add the hook when an account is activated, but that means tracking activation changes and unhooking later. It is simpler to hook every account's Sent Items at startup and let the handler decide what to process. I still need to check that SentItemsMAPIItemAdd, or whatever it calls, works out whether the sending account is active. Otherwise inactive accounts might have their sent items processed. Hooking every store also means some accounts may lack a usable delivery store or Sent Mail folder, so that loop may need a look.

The test needs to cover exactly this case. I will give SendEncrypted an optional from parameter that defaults to Alice, so the other tests keep working unchanged. Job06 will then use Erin, who is inactive when the add-in starts. The test calls ConfigHandler.SetActive(Erin, true), sends to Bob, takes the dropped message, and finds the copy in Erin's Sent Items. It asserts the body equals Secret, the attachment is notes.txt, and X-om-decrypted is "True". A finally block sets Erin back to inactive so the other tests do not inherit that state.